Update tables that stream their rows as SqlDataRecords number each row in a RowIdx column. When the same table instance is enumerated a second time, RowIdx carries on from where the last pass stopped instead of starting again at 0. Results can then no longer be matched back to entities by index. Each pass should number rows from 0.

Each update table keeps `counter` as an instance field. Its initial value is 0 and it is never reset. Inside the enumerator, every row gets `counter++` written into RowIdx, so a first pass over two items gives 0 and 1, and a second pass gives 2 and 3. Re-enumerating is plausible: a retried command, or a caller that walks the records more than once, would get shifted indices. Those indices would then map results to the wrong entities or to none.

A local variable inside the enumerator would also fix it. But the field already exists and is documented in every class, so the smallest consistent fix is to set `counter = 0` right before the `foreach` in each class. Because the enumerator is an iterator, that reset runs when the pass starts, which is what's wanted. The same pattern repeats across many update tables, so every one needs the reset, and the doc comments claiming that numbering continues must be updated. A test should enumerate one instance twice and check that both passes yield RowIdx values from 0 to n-1.